The stronghold info panel code carries several casts that do nothing: values cast to the type they already have, or arithmetic cast to float when a float literal already forces float math. They make the hero-icon setup and the time and output helpers harder to read, and the icon creation call looks inconsistent with the SetData call just below it, which passes the same defence fields directly. I want these redundant casts gone, with the displayed icons, remaining time and output values exactly the same as now.

There are three spots. In the defence-list loop, the first-time icon creation passes `(int)defence.Star`, `(int)defence.Level` and `(int)defence.Rank` to `CreateItemGameObject`. On later refreshes, `SetData` is passed `defence.Star` and `defence.Level` with no cast. So those fields probably already have the type the parameters expect, and the casts are noise. I keep the `(int)defence.TemplateID` casts because I have not confirmed that field's type. The project needs a compile to confirm that dropping the star, level and rank casts does not hit a signed/unsigned mismatch.

In `GetJudianLeftTime`, `occupyEndTime` is a `ulong`, so `occupyEndTime/100` is already a `ulong`, and the outer `(ulong)` cast does nothing. The subtraction, the `(int)` conversion and the `Mathf.Max` clamp to zero stay as they are. In the output calculation, `outputTime` is an int divided by the float literal `3600.0f`. C# promotes that to float division anyway, so the explicit `(float)` adds nothing. I keep the outer `(int)` truncation, since that part does real work.

I am not touching anything beyond the casts. The min-of-server-time logic, the truncating conversions and the zero clamps keep their current semantics. The edge cases to watch are the ones that already exist: an end time before the current time, where taking the smaller of server time and end time makes the difference zero, and a zero elapsed time giving zero output. A test should pin the current results of both helpers for a few fixed inputs, such as end time in the future versus the past and a whole versus a partial hour of production. It should also check that a hero icon's star and level match on first creation and on refresh.